When an admin marks a product shortcut as the default while updating it, every other shortcut gets switched to "not in use", and the previous default keeps its default flag. Setting a new default should clear the old default only, and leave each shortcut's in-use state alone.

In UpdateProductShopCut, when scut.IsDefault equals "1", the code first runs a blanket UPDATE on Web_ProductShotCut. That UPDATE sets IsUsed = 0 when it should clear IsDefault. The following per-row UPDATE then writes ShotCut, IsUsed and IsDefault for the chosen ID. The result is that every other shortcut is disabled, and more than one row can end up marked as default. The fix is to reset IsDefault in that first statement. Exclusivity of the default then holds, and IsUsed is never touched for other rows.

The SQL Server provider builds the same reset statement and has the same mistake, so it needs the same correction. A test should create two shortcuts, update the second with rblIsUsed "0" and rblIsDefault "1", and then check IsUsed. The first shortcut should still read 1 and the edited one 0.